ReportView has a ShowScrollKeys setting, but turning it on does nothing. On a touch terminal there is often no usable scroll bar or mouse wheel, so a long report cannot be paged through. With ShowScrollKeys on, the report should show a page up key and a page down key down its right-hand side, even when the report is empty, and report text should not run underneath them. Pressing a key should click, unless BeepDisabled is set. With PageKeysTriggerEvents set, the screen should get OnPageUpPressed or OnPageDownPressed instead of the report moving. Scrolling by any means should raise OnScroll.

Today DrawPage lays out every line at the full client width and caches the result in m_objPage. OnPaint blits that bitmap at AutoScrollPosition.Y and leaves early when there are no lines. Nothing reads ShowScrollKeys, PageKeysTriggerEvents or BeepDisabled, and the OnPageUpPressed, OnPageDownPressed and OnScroll events are never raised from here. Scrolling by scroll bar or wheel also does not force a repaint, so the cached page may be left drawn at a stale offset.

I'll paint the keys myself in OnPaint, after the page, into a column on the right. I considered placing child Button controls instead. Inside an AutoScroll control they would scroll along with the content, and they would sit over the page bitmap. Painting keeps them fixed to the client area and needs no extra controls. It also matches how the neighbouring controls now draw themselves, using FillRoundedRectangle and plain system brushes.

The column width comes from one read-only KeysWidth. It is zero when ShowScrollKeys is off, and otherwise Math.Min(60, ClientSize.Width \ 6), so a narrow control never gives most of its width to keys. DrawPage subtracts KeysWidth from the layout width, with the existing floor of 1, so wrapped text ends before the keys. KeysWidth depends on the client width, and OnResize already sets m_bPageDirty, so a resize relays the page. Changing ShowScrollKeys at runtime does not obviously mark the page dirty, though, and that setter still needs a look. OnPaint has to stop exiting early when the list is empty, so the keys still appear on an empty report. Only the page blit stays guarded by the line count.

Clicks go to OnMouseClick. Anything left of the column is ignored. The top half of the height means up and the bottom half means down, the same split KeyRect uses for drawing, so the clickable area and the drawn key agree. The click sound plays unless BeepDisabled is set. With PageKeysTriggerEvents the matching event is raised and nothing scrolls, so a screen can page through its own data. Otherwise I move by the client height less 20, never less than 1, so a little of the previous page stays visible. The getter of AutoScrollPosition returns a negative Y while the setter takes a positive one, so I negate before adding and clamp at zero. The upper bound is probably left to WinForms clamping to the scroll range, which I want to confirm. After moving I invalidate and raise OnScroll.

For the other ways of scrolling, I handle the Scroll event and override OnMouseWheel. Both invalidate and raise OnScroll, so the page is redrawn at the new offset and listeners hear about every kind of scroll, not only the keys.

A test should pin down several things. With ShowScrollKeys off, layout width and painting are unchanged. With it on, lines wrap within the width minus the key column. The keys appear on an empty report. A click in the top or bottom half of the column pages up or down, and never past zero at the top. A click left of the column does nothing. With PageKeysTriggerEvents set, only the matching pressed event fires and the scroll position stays put. OnScroll fires for key paging, scroll bar and wheel alike.